The note data class stores which hand plays a note in a field called `lefthand`. It is an int, not a flag: in vertical mode it holds the raw `_left` value, and the prefab selection in GameObjectManager compares it against 1 and 2. The name makes people read it as a boolean, and it sits right next to the real boolean `islefthand`. The two get confused. I want the field renamed so it plainly means "which hand". Every place that reads it should keep choosing the same prefabs as it does today.

In vertical mode, NoteFunc keeps the performer's hand in two fields. `lefthand` is an int set directly from `_left`. `islefthand` is a bool that is true when `_left` equals 1. GameObjectManager branches on the int version for all three hit types (High, Middle, and the fallthrough). It checks for 1, then 2, then an else. It does this in two places: the plain path that pulls "Slap", "Tone" and "Bass", and the fruit path that pulls "Friuts_Slap", "Friuts_Tone" and "Friuts_Bass".

The problem is only the name. A field called `lefthand` that can hold 2 invites code like `if (nf.lefthand)`, or a mix-up with `islefthand`. I'll rename it to `hand`. That matches what the value is: a hand index, with 1 meaning left according to the existing comment and ternary. I considered dropping the int and using only `islefthand`. I'm not doing that, because it would lose any value other than 1 or 2 and would change the branch structure. Swapping in an enum would be cleaner, but it touches more than a rename should. It's also unclear what the else branch stands for, so I'd be guessing at enum values.

Behaviour must not move. Every branch in GameObjectManager currently asks for the same prefab no matter the hand, and the existing comment says so. So the rename can't change which object comes out of the pool, even if I slipped somewhere. I'll still keep the 1/2/else comparisons exactly as they are and not collapse them. Collapsing is a separate cleanup, and the per-hand branches are probably there so per-hand prefabs can be added later.

Beyond these two files, I need to search the project for any remaining `lefthand` references. Other scripts, serialized data, and reflection-based lookups could all still use the old name. This is a plain C# class rather than a MonoBehaviour, but if it's ever serialized, the old field name in saved data would no longer bind, so that still needs a look. Horizontal mode never assigns the field, so there it keeps its default of 0 and falls to the else branch, just as before.

A test should build a vertical NoteFunc with `_left` set to 1, 2 and some other value. It should check that `hand` equals that input and that `islefthand` is true only for 1. It should then check that the spawn paths, plain and fruit, still return the Slap, Tone or Bass family prefab matching the hit type for each hand value.